When one importer instance is reused, PartTransfer leaks state from the previous call. An error message from an earlier call can be returned again. An empty array can also re-process the previous call's record. Each call should start fresh, so a reused importer gives correct results.

At the moment PartTransfer starts by setting primaryKey to "0", then deserializes the payload. It only assigns _record when the list has at least one element. On an empty array, _record keeps whatever the previous call left there, or a blank record on a fresh instance. _errorMessage is also an instance field that is never cleared before ValidateRecord(ref _errorMessage) runs. A message from an earlier failed call can therefore carry over. The existing comments admit both problems.

The fix is to reset _errorMessage to empty at the top of the method and to assign a new SapPartTransfer to _record right after deserialization. An empty array then validates a blank record instead of the last one. I keep the instance fields rather than switching to locals, because other members probably read them and that still needs a look. I also update the comment about the empty-array case.

A test should reuse one importer for three calls. The first call has a zero quantity and must return a non-empty message. The second call is valid and must return "". The third call passes "[]" and must fail again. After all three, the stock should be S01=8,S02=2 and there should be exactly one PartTransfer row.